After loading a persistence map from a stream, asking for an id for a moniker that has not been seen before can throw. New ids restart from the beginning and collide with ids that were already loaded. Newly issued ids should continue after the highest loaded id, so a reloaded map can keep growing without errors.

Right now the loading routine fills m_monikerToIntMap and m_IntToMonikerMap through LoadMonikerToIntMap and LoadIntToMonikerMap, but it never touches m_EntityIdCounter. When the id lookup misses, it does ++m_EntityIdCounter and adds the result to both dictionaries. After a load, that counter probably still holds its starting value, so the first new id can equal a loaded key, and Dictionary.Add throws. The existing comment already describes this problem.

The fix is to advance the counter past the loaded ids once both maps are loaded. I walk the keys of m_IntToMonikerMap and keep the maximum with Math.Max, which is correct even if the loaded ids have gaps or arrive in any order. I don't use the entry count, because that breaks when the ids are sparse. Taking the maximum against the current value also means a counter that is already ahead is never moved back, and an empty load leaves it unchanged. I'll replace the stale comment near the increment.

Separately, the constructor should call M_DefIdPersistenceMap.M_Create() instead of the old call. That probably follows a rename elsewhere, so any other callers still need checking.

A test should save a map, load it into a fresh instance, and request an id for a new moniker. It should check that no exception is thrown and that the new id is greater than every loaded id. It should also cover a saved map whose ids have gaps.